Sending mail through the Gmail OAuth path misbehaves when login fails. The message is still handed to the SMTP client, and the real login error is logged but swallowed, so callers see a confusing SMTP error instead. The IMAP namespace lookup also fails whenever the namespace line is not the last line of the response. The inbox header download also starts from the wrong message index, so some messages can be missed. Login failures should reach the caller, the namespace should be found wherever its line appears, and header fetching should start from the first message.

In the send method, `client.Send( mailMessage )` and `client.Disconnect()` sit in a `finally` block. They run even after an `OAuthGcpException` or a generic login error has been caught and only logged. The caller then gets whatever the unauthenticated SMTP client throws, and the original cause is lost. Wrapping the send in a flag check inside `finally` would work, but it is simpler to rethrow in both logging catch branches and move the send after the try/catch. Then it only runs when login succeeded. The expired-token branch keeps its refresh-and-retry-once behaviour. If that retry succeeds, control falls through to the send. If it fails, its exception propagates. Tests should check that a failed login surfaces the original exception and never calls `Send`, and that an expired token followed by a good retry still sends.

For NAMESPACE, the loop overwrites `responseString` with every line's `Raw`, so only the last line survives. That is often the tagged OK status line, which `regex` does not match, and `mEmailNamespace` ends up empty. I will keep only a line that matches `regex`. If several lines match, the last matching one wins. If none match, the result is still empty, as it is today. A test should feed a response whose namespace line comes before the status line.

For header fetching, `indexStart` is `mPendingInboxItems.Count + 1`. That probably skips messages that are still on the server after pending items are handled. I will start at 1 and leave `indexEnd` as the minimum of pending count plus `MaxHeadersToDownload` and the inbox total. It needs a check that re-fetching early headers does not add duplicates to the pending list.